The end-of-game fade to black, and probably other timed screen effects, run too fast in the real game. The engine calls OnGUI several times a frame, and each call moves the effect on. The fade should darken at a steady two units a second, however many GUI events arrive.

The End_Fade test walks the player into the trigger and checks that FadeAlpha is partly dark. It then checks only that the alpha has grown after three frames. Our test runner probably calls OnGUI once per frame. The engine also sends a Layout event before Repaint, so any state that OnGUI advances probably moves twice per frame in the real game. The current assertion cannot see that, because faster is still "greater". I will make the fade advance once per frame, likely driven from Update or only on Repaint, rather than on every OnGUI call. Ignoring the event type would keep the double step.

The test needs to mimic the engine. After each frame it should send a Layout event to End_Fade through a GameRun helper. It should then pin the step: at two a second, three frames should add between 0.19 and 0.21 to the alpha. The landing-spot check after ten more frames stays as it is. The credits scroll and the opening logo probably share the same flaw, and their tests get the same per-frame layout event.